Across the Avalonia UI code, the global accessor for localized strings and user settings is called `Settings2`. The numbered name reads like a leftover, is long at the many call sites that build window titles, labels, column headers, tooltips and accessible names, and gives no hint that it is the one shared entry point. I want every reference to use the short, consistent name `Se` instead, so UI code reads uniformly and new code has one obvious name to use. Nothing visible should change: the same strings and settings must reach the same controls.

Right now the custom error rules window reaches all of its text through `Settings2.Language`. The constructor grabs `Settings2.Language.Options.Settings` into a local `l` for the title, hint and section captions. The add, remove, move up and move down tool buttons, the Enabled, Name and RegularExpression column headers, the field labels, the invalid-regex message, the case-sensitive toggle, the color picker's accessible name and the sample-text row all read `Settings2.Language.General` or `Settings2.Language.SourceView` directly. The same pattern shows up in the draw-animation panel, the sync-to-audio window, the time-code mode display list and the TTS settings chrome. The draw-animation panel also reads `Settings2.Settings.Appearance.ShowHints` to decide whether to attach a tooltip.

The awkward part is the name itself. Nothing is functionally wrong. `Settings2` is simply the identifier UI files type over and over, and a shorter, unnumbered name makes these long builder expressions easier to scan. Because the accessor is used so widely, the rename has to cover every file at once. Leaving some files on the old name would mean keeping both names alive.

I considered a lighter option: a per-file `using Se = Settings2;` alias, or a second static class that forwards to the first. Either one leaves two names that mean the same thing, and the forwarding class would also need keeping in sync. A straight rename of the references to `Se`, made throughout the project together with the accessor's declaration, is the cleaner result. That declaration and its other callers still need a look to make sure every site moves over. After that, a search for `Settings2` should come back empty apart from anything deliberately kept.

This is meant to leave behavior exactly as it is, so I want to check where it could accidentally change. The `nameof(...)` binding paths such as `SelectedRule.Name` and `HasSelectedRule` do not involve the accessor and stay as they are. The local `l` in the constructor still captures the same `Options.Settings` language object once. The `ShowHints` check in the animation panel still runs only when the panel is built, so toggling hints later still does not add or remove the play button tooltip. The one risk I can see is code that finds the accessor by its type name through reflection, or any persisted data keyed on that name. I should probably grep for the string literal "Settings2" before assuming the rename is purely compile-time.

Other changes that have to go along with this: every UI file that currently says `Settings2.` needs the same replacement, including the ones I have not opened yet. Any comments or docs that mention the old name should be updated too, so the codebase speaks of a single accessor.

For verification, the main guarantee comes from the build. If anything still refers to `Settings2` after the declaration moves, compilation fails. Beyond that, a useful test opens the custom error rules window and checks that the title, column headers, button labels and accessible names match the language file entries as before. The Remove, Move up and Move down buttons should still be disabled when no rule is selected. A similar check on the sync-to-audio window title and its Apply button text would confirm that the other touched screens still pick up the same localized strings.